The shared-memory stream does not move its position after a Read or a Write. Because of this, repeated calls keep reading or overwriting the same bytes. It should advance the way any Stream does, so callers can consume or fill the region one chunk after another.

SharedMemoryView derives from Stream. Its Read and Write validate their arguments and then pass this.position to the underlying view, but they never update this.position afterwards. Any caller that loops over Read, or writes several pieces in a row, therefore hits the same offset every time. A read loop would never make progress past the first chunk, and consecutive writes would overwrite one another. The fix is to advance the position after each call. For Read, I advance by the number of bytes the view reports, not by the requested count, because a read near the end of the region can return fewer bytes. For Write, the view returns nothing, so I advance by count.

ReadStruct and WriteStruct take an explicit offset and are a different matter. In the sibling class the struct helpers currently ignore that offset and use the position, and they should use the offset there instead. A test should check that two reads in a row return adjacent data and that Position grows by the byte count each call returns. It should also cover a short read at the end of the region and confirm that sequential writes land one after another.